Two level-cost helpers compute the same cubic experience curve in a hard-to-read way: a vague variable name, a redundant cast, and a comment claiming no overflow for any short level, which is untrue. I want clearer code and an accurate comment, with the same results.

Both the first helper and GetUpTalentLvNeedExp return 20 early for the lowest levels. Otherwise they take `(short)(lv - 1)` as `num`, cube it, add 25, divide by 5, and multiply by 5. Because C# promotes short operands to int, the product and the division are already int. So the outer `(int)` cast and its extra parentheses do nothing. Dropping them keeps the same truncating division and the same value, so level 4 still gives 50. The comment is wrong, though. An int can't hold the cube of every short value, since anything above roughly 1290 overflows. Only the game's level cap keeps the math in range. I'll rename `num` to `prevLv` and say that in the comment.

I could widen to long to remove the bound entirely, since GetUpTalentLvNeedExp already returns long. That would add casts for no gain at real levels, so I'll keep int and state the limit. I'll also check that the maximum level constant really stays under that threshold. A test should pin the early 20, the level-4 value of 50, and matching outputs from both helpers across the valid level range.